In the inventory transaction grid, choosing a product does not reliably pick up the rate and discount set for the selected price category. The lookup sometimes returns nothing, or the wrong product's figures, so the rate and discount cells keep stale values. Separately, when the discount cell is empty, the rate calculation throws instead of treating the discount as zero. Price-category rates and discounts should load correctly for the chosen product and unit, and an empty discount cell should simply count as no discount.

Right now the sales price and sales discount lookups get their product identifier by converting dgvInventory.CurrentRow.Cells["ProductNameColumn"].Value to a long. That column probably holds the product's display value, or something other than the key, at the point this code runs. Either way it is an unreliable source for the ID. The code just above this point already has dtProducts with the resolved product, so dtProducts.Rows[0]["ProductID"] is the value I trust. I'll use it for both GetProductPriceCategorySalesPrice and GetProductPriceCategorySalesDiscount and leave the price category and unit arguments as they are. The existing rule stays: a zero price means the category has no entry for this product and unit, and the rate and discount cells keep their earlier values. I'm assuming dtProducts has at least one row whenever this path runs. That is worth confirming against the guard earlier in the method, because Rows[0] throws on an empty table.

The second problem is in the discount parse. It calls .ToString() on the DiscPerColumn cell value, and that throws a NullReferenceException when the cell has never been set, which is the usual case when the category supplied no discount. Switching to Convert.ToString returns an empty string for null. The "0" prefix then turns that into "0" and the discount parses as zero. I'm not adding a TryParse, because the prefix trick already covers empty values and other callers behave the same way.

A test should select a product whose category has a price and discount and check that both cells fill in. It should check that a product and unit with no category price leaves the existing cells alone. It should also clear the discount cell and confirm the rate calculation runs with zero discount instead of throwing.